I want to test the app's screens from an automated test suite, but the start-up code builds the Info or Order window and shows it modally in one step. A test cannot get hold of the window, as the app would open it for given arguments, without blocking. I need that window obtainable without showing it, and the app should still start exactly as it does now.

Right now Main sets the it-IT culture and then branches on its arguments. With "info" as the first argument it shows Info modally and returns. Otherwise it creates an Order. If there is any argument, it hooks Order.Load so that populateOrdersTable(args[0]) and setEditMode() run once Order's own Load handler has filled its tables. Then it calls order.ShowDialog(). Building the window and showing it are tied together, so a test can't reuse this choice.

I'll split the choice into a public static Open(args) that returns the form, and Main will call Open(args).ShowDialog(). The Load hook stays attached inside Open. That way a test that calls Show() gets the same edit-mode setup. I'm keeping ShowDialog rather than switching to Application.Run, because Order's Ok and Cancel close the window with Hide(). Hide ends a modal dialog but would not end a message loop.

The test base can then open screens the way the start does. One test should check that "info" yields an Info. Another should check that no arguments yields an Order whose tables and combo boxes are filled. Under Mono, recipeTypesDataGrid_CurrentCellChanged probably also needs to guard against the grid having no column styles yet.